The recycle handlers and one field in the arrow and people controllers have unclear names. The RECYCLE callback is called `RecycleObjll`, which has a stray suffix. The arrow's travel length is stored in `dic`, which reads like "dictionary". The names should say plainly what they mean, the same handler name should be used in both controllers, and behaviour must stay exactly as it is.

ArrowCtrl registers `RecycleObjll` for GameType.RECYCLE in OnEnable and removes it in OnDisable. When the message arrives it despawns the arrow back to the "ObjPool" pool. `ArrowMove` stores `Vector3.Distance` to the target in `dic` and tweens over `dic / 50.0f` seconds. PeopleCtrl uses the same odd handler name in `Info` and in its removal after despawn. I am renaming the handler to `RecycleObj` and the field to `distance`. The logic stays as it is, including the 50-units-per-second timing and the despawn on completion.

The rename has to be consistent at every place the handler is registered or removed, or the listener pairing breaks. RemoveListener probably matches delegates by target and method, so both calls must name the same method. The PeopleCtrl `new messageDelHandle(...)` wrappers need updating too. Other files are also changing, so I still need to check the rest of the project for `RecycleObjll` references, including any reflection or string-based lookups. A simple test should confirm that arrows and people still despawn when RECYCLE fires, and that arrow travel time still equals distance divided by 50.